The session code that handles event info and shop purchases no longer lines up with the types around it. The event inventory now takes one event at a time instead of the whole collection. The user's type is now held in the same type the purchase packet expects, so the cast is redundant. The daily-product purchase notice also needs a clearer local name that cannot clash with other names in the same method. The goal is for event info and purchase notices to behave exactly as before against the updated types.

Right now the session handler passes the whole `eventInfo` collection straight into `NEventInven.sm_Instance.SetEventInfo`. With the event inventory now registering one event per call, that call no longer fits. Every event still has to reach the inventory, and the null check on `sm_Instance` has to stay. Calling `SetEventInfo` once for each element does both. `eventInfo` is probably a `List`, since `ForEach` exists there, so I can pass the method group `NEventInven.sm_Instance.SetEventInfo` directly as the action. An explicit loop would be longer without being clearer.

One subtlety is that the method group binds `sm_Instance` once, when the delegate is created. That matches the existing null check, which also reads the instance a single time. If `SetEventInfo` used to do anything for the collection as a whole, such as clearing old events or refreshing the UI once after loading, that now has to live elsewhere or run per item. I still need to look at `NEventInven` to confirm it either has no such step or handles it itself. An empty list simply makes no calls, which seems fine. A null list would throw, and it would have before only if `SetEventInfo` dereferenced it, so that needs a look at how `eventInfo` is built.

In both purchase-request builders the code casts `NUserInstance.sm_Instance.m_UserType` to `UserTypeCode` before putting it on `rpc.SendPacket.purchase.usertype`. With `m_UserType` now declared as that type, the cast is redundant, so I am dropping it in both places. The market, platform, country and language fields on `NetPurchaseInfo` are untouched. The real check is that `m_UserType` really is `UserTypeCode` everywhere it is written. If it were still some other enum, removing the cast would simply fail to compile, which at least makes a mistake visible.

In the purchase-result branch where `productInst` is absent, the product looked up by `product_id` is held in a local named `pData`. I am renaming it to `purchasedData`. The old name is vague, and it is the kind of short name that can collide with another local in the same method; C# does not allow a nested local to shadow an outer one. The logic around it stays the same. Achievement-page products still get "Message_Shop_Purchase_Complete". Daily products still read the minimum count of the first reward as cost and still ask `NShopPackageInven` for the attendance type. Everything else still gets "Message_Shop_Send_Post" and a debug log. The existing comment that this branch, unlike the `productInst` branch, does not require cost above 0 still holds, and I am leaving that behaviour alone. I just have to rename every use consistently, including the null checks on `m_RewardData` and `m_Rewards`.

Other files change alongside this, such as the new survival reward GUIs and the adventure star reward process. They do not touch these paths, so nothing here needs to change for them. The changes to `NEventInven` and `NUserInstance` that this depends on still need a look, to confirm the new signatures are the ones I am writing against.

A test should pin down three things. First, a list of several event infos leaves every one registered in `NEventInven`, and nothing happens when its instance is null. Second, the purchase packet carries the same user type value as before. Third, the notice text for achievement, daily ruby or gold, other daily, and non-shop-page products stays unchanged, including a daily product whose cost comes out as 0.